The RTF conversion code has several small faults that corrupt output. Documents with paragraph style numbers of 100 or more crash it. A style with number -1 at the start of the list can still take heading level 1. The indent reset skips the last character of a line. Shrinking text makes it larger instead of smaller. Copying bold fails when the source selection spans several fonts. Language control words such as \langfe and \langnp are not fully removed. Each of these should behave correctly so that converted documents keep their intended styling and do not throw.

Several separate defects sit in this RTF helper code, so I am treating each one on its own. The first is in the style check. It keeps a fixed bool array of 100 slots indexed by styleNum, so any style numbered 100 or more goes out of range. RTF does not cap style numbers. I want to size the array from the largest styleNum in parStyles plus one rather than pick a bigger constant, because any constant just moves the limit. Max would throw on an empty sequence, and there is a return null just before this point that probably covers that case, but I still need to confirm it. Negative style numbers are not made any safer by this, so the way -1 entries reach that indexing also still needs a look.

The second defect is in the loop that drops styleNum -1 entries from parStyleCopy. It walks backwards but stops while i is greater than 0, so the entry at index 0 is never examined. A -1 style in first place survives and can be given level 1. Letting the loop run down to index 0 includes it, and walking backwards still keeps RemoveAt from disturbing the indices that are left.

Three fixes deal with the formatting calls. When indent is reset, SelectionLength is set to the line length minus one, so the final character of the line keeps the old formatting. It should be the full line length. When text is shrunk, the code passes rtb.SelectionFont.Size minus 2, cast to a whole number, to EM_SETFONTSIZE. That message takes a change in points, not an absolute size, so a 12-point selection grows by about 10 points instead of shrinking. Passing -2 gives the intended result and also removes the truncation. In the bold-to-shadow copy, srcRtb.SelectionFont is null when the selection mixes fonts, and reading .Bold on it throws. I will treat a null font as not bold rather than guess.

The method that swaps the placeholder font name creates a temporary rtb. It is only needed for rtb.Font.Name, so I can dispose of it right after that call. Nothing later in the method should touch it, but I will check this while editing. In the same method, the \lang stripping skips "\lang" and then digits only. For \langfe1049 or \langnp1033, the letters stop the digit loop and leave "fe1049" behind in the output. Skipping letters first and then digits removes the whole control word. This follows the existing loop, which has no length check of its own either. The outer check covers only i + 5, so the bounds on both loops are worth reviewing.

Tests should pin down each case. A document with a style number of 100 or more should convert without throwing. A -1 style listed first should not get level 1. The indent reset should cover the last character of the line. Shrinking should lower the size by 2 points. Copying a mixed-font selection should not throw. Input with "\langfe1049\f0" should come out as "\f0", like the existing "\lang1029\f0" example.